The query strings built from an object's properties or from a dictionary put keys and values into the URL raw. Values containing characters like &, =, spaces or # break the request or get misread by the server. Names and values need proper URL encoding. Null dictionary values must not cause failures.

Today both query-string builders append `prop.Name.ToLower()` or `property.Key` and the value straight into the StringBuilder, with only `QUERY_STRING_VALUE_SEPERATOR` and `QUERY_STRING_PROPERTY_SEPARATOR` between them. A value such as "a&b=c" therefore splits into extra parameters on the server side, and spaces or non-ASCII text give a malformed URL. The fix is to percent-encode each piece with `Uri.EscapeDataString` as it is appended. I'm choosing that over a whole-string escape because escaping the finished string would also mangle the separators. I'm choosing it over `HttpUtility.UrlEncode` because `Uri` needs no extra assembly reference.

`Uri.EscapeDataString` throws on null. The reflection path already falls back to `string.Empty`. In the dictionary path I have to coalesce `property.Value` to empty too. Before, `Append` just wrote nothing for null, so this keeps that behaviour. In the dictionary path I also encode the key. Property names come from code and don't really need it, so the lowercased name is left unescaped. A test should check that a value containing & = space and a non-ASCII character comes out encoded, with the separators left intact, and that a null value produces an empty string.